Background images sometimes show the wrong picture. If a new image is requested while an earlier download is still running, the older download can finish last and cover the newer picture. A cached picture can also stay hidden if the component was disabled. Local paths get mangled when the host name also appears later in the path. Downloads are never released.

Today LoadImg fires StartCoroutine(Load()) and forgets it. Two quick calls therefore leave two coroutines racing, and whichever finishes last sets the sprite, even if it is the stale one. I'll keep the returned Coroutine in a field and stop any running load before a new request, including one answered from the str2sprite cache, since a cached hit otherwise gets overwritten by the slower download. On the cache path I also set Myimage.enabled = true. The download path already enables the Image when it assigns the sprite, and the cached path should match it, or a previously hidden image keeps showing nothing.

The local-path helper strips the host with Replace(split[0], ""). That removes every occurrence of the host text, so a path segment containing the same text is corrupted. Cutting only the leading split[0].Length characters with Substring fixes that. The same pattern exists in the other image classes and needs the same fix. Each WWW in the nested fallback loads should be disposed once its branch is done, so native buffers don't pile up. Tests should pin down several things: that a second LoadImg call during a pending download leaves the second image displayed, that a cached address shows and enables the image, and that a URL repeating its host in the path maps to the correct local file.